Three dialog message maps register edit-control "text changed" handlers with a bare hex notification code: the Ethernet IP address selection dialog, the instrumentation setup dialog and the SIO auto-launcher diagnostic dialog. Anyone reading these entries has to remember which Win32 notification that number is before they can tell what the handler reacts to. The entries should use the standard named notification code, so the intent is clear at a glance. Behaviour must not change: each handler should still fire on exactly the same notification from the same control as it does today.

In this module the message maps are built with `Map` and `Command` helpers. A `Command` entry takes a control id, a handler pointer and, optionally, a notification code. Most entries leave out the code. Three of them pass `0x300u` as a raw literal: `Mk21EthernetIpAddressSelectionDlg_MessageMap` for control 1327, `SetupInstrumentationDlg_MessageMap` for control 1095, and `SioAutoLauncherDiagnosticDlg_MessageMap` for control 1338. In Win32, 0x300 is `EN_CHANGE`, the notification an edit control sends to its parent when its text changes. That fits the handler names. `SioAutoLauncherDiagnosticDlg_OnTextChange` says so outright, and `Mk21EthernetIpAddressSelectionDlg_UpdateOkButton` re-evaluates the OK button when the text is edited. The numbers are correct. The only problem is that nothing names them.

The fix is to replace each `0x300u` with `EN_CHANGE`. Before I do that, I need to confirm that an `EN_CHANGE` constant is already declared somewhere this partial class can reach, with the value 0x300 and a type that matches the parameter `Command` expects. The code already refers to `WM_CREATE`, `WM_TIMER`, `AfxSig_is` and `AfxSig_vv` by name, so named Win32 constants are probably declared in a shared place. Still, this touches only this file, so I must make sure the name resolves. If it were missing, or declared with a signed or otherwise different type, the call would fail to compile or quietly pick a different overload. I also want to check that `Command` has no overload where an unsigned constant and an int constant would resolve differently.

I considered a local named constant or a comment next to each literal. A comment would drift out of date and fix nothing for someone searching by name. A private duplicate constant would add a second source of truth for a Windows-defined value. Using the standard name matches how the neighbouring map entries already refer to `WM_CREATE` and `WM_TIMER`, and anyone who knows MFC will read it straight away.

`TerminationProbeDepthDlg_MessageMap` also uses a literal, `0x200u`, for control 1050 with `TerminationProbeDepthDlg_OnDepthKillFocus`. That value matches `EN_KILLFOCUS`, and the handler name agrees. It is the same kind of readability gap. I am keeping this change to the `EN_CHANGE` entries, and that entry can be named in a follow-up once I confirm an `EN_KILLFOCUS` constant exists. The entries that omit the notification code, such as the commands for 1360 and 1361, stay as they are. Their default presumably means a plain command notification, and that is a different thing.

There is no runtime edge case as long as the constant equals 0x300. The map is built once and stored through `Map(ref s_…Map, …)`, so the change affects only the value placed in each entry's notification field. If the constant's value differed, the handlers would silently stop firing on text edits. The OK button in the Ethernet dialog would then stay stale, and the diagnostic text handler would never run. That is the one way this could go wrong.

A test should build each of the three maps and assert that the entries for 1327, 1095 and 1338 carry notification code 0x300 and point to the same handlers as before. Ideally it also dispatches an edit-change notification from each control and checks that the handler is reached, for example that the Ethernet dialog's OK button state updates. A simple assertion that `EN_CHANGE` equals 0x300 would protect the constant itself from being redefined.